MyTableView's data source currently only handles row selection. It never tells UIKit how many sections or rows there are, what the section headers and footers say, or what cell to show for each row. So the table can't display the sections and rows the control holds. The table should show every section with its header and footer, and every row's view inside a cell. A disabled row should not respond to touches, and a selected row should show a checkmark.

The nested DataSource keeps a reference to the owning MyTableView and already overrides RowSelected. It supplies none of the structural answers UIKit needs, though. I'll add NumberOfSections and RowsInSection from m_tableView.Sections and its Rows counts, and TitleForHeader and TitleForFooter from each section's Header and Footer. That is the same approach the sidebar sources take, where RowsInSection and GetCell read directly from their item lists. The nint index paths need casting to int for the list lookups. The unused MapKit import can go too.

For GetCell I'll set row.Section on each row before building its cell. This probably gives RowSelected and the row itself a way back to their section, though I still need to check where Section is read. Unlike the sidebar sources, I won't dequeue reusable cells. Each row carries its own View, so I build a fresh UITableViewCell, add row.View to its ContentView, set UserInteractionEnabled from row.Enabled, and use a Checkmark accessory when row.Selected is true. The cost is allocation per display. A view can only have one superview, so on a reload the row's view simply moves into the new cell. Tests should check the section and row counts, the header and footer text, that a disabled row's cell ignores interaction, and that the checkmark follows Selected after a reload.